The view-model files still put their using directives inside the namespace block, which differs from the convention the project now wants. Move them to the top of the file, outside the namespace. Keep their grouping and order, and do not change what the code does.

At present the account widget base in Platform.ViewModels.ViewModels.AccountInfo declares its usings inside the namespace block. These are System, System.Reactive and System.Reactive.Linq, then DradaLix.Platform.Management, Platform.Shared.Models.ViewModels, ReactiveUI and ReactiveUI.Fody.Helpers. The same pattern runs through the other view models: the Level2 widget, the symbol-following base, the indicator dialogs and user management. Fixing this one file alone would leave the codebase mixed, so I move the usings to file scope everywhere. I keep the blank-line groups and their order, and I leave the namespace and the class untouched.

The one real risk is name resolution. A using inside a namespace resolves relative to that namespace, so a name like Platform.Shared could bind differently once it sits at file scope. Each directive here is fully qualified, so probably nothing changes. Still, the whole solution has to build cleanly, and any analyzer or editorconfig rule that asks for usings inside the namespace needs a look. No behaviour changes, so no test is needed beyond a clean build.